Logging an exception that was created but never thrown crashes the console logger, because its stack trace is null. The failure should be dropped: the message and exception line get written and nothing throws. Callers also want to log interpolated strings instead of a format string plus arguments.

Today the console logger's Log takes a format and params args and passes them to Console.WriteLine(format, args). For an exception it writes the type and message, then splits exception.StackTrace on Environment.NewLine. The existing comment already admits StackTrace is null for a never-thrown exception, so Split throws a NullReferenceException and the log call itself fails. A null-conditional on StackTrace is enough. Then only the message line is written and no stack lines follow.

I am also switching the signature to take a FormattableString and handing it straight to Console.WriteLine. That hands the formatting to the caller's interpolation. The signature has to stay in step with the stream-writer, trace-file and text-writer loggers, the interface they share and every caller, which I still need to check.

The summary comment still describes format and args, so it needs a look.

A test should log a new Exception that is never thrown and assert that nothing throws. It should also check that an interpolated message comes out formatted.